The connection log and the log-file collection look in different places. Client.exe.config's file appender writes the connection log to a folder that is not the one GetLogFiles enumerates for ZipLogFiles and ClearLogFiles. So zipped logs leave out the connection log, and clearing logs does not remove it. Both should use the edition's log folder: Selsatia/QuadeRix/Logging for the Selsatia edition, SecureDeviceAccess/Logs otherwise.

Right now GetLogFiles builds the edition-specific path inline under LocalApplicationData and enumerates it. It throws if the folder is missing, and that exception reaches the callers of ZipLogFiles and ClearLogFiles. The connection logger is created lazily through LogManager.GetLogger("SdaWindowsClient.Connection"). The logger code does nothing to tell log4net where that folder is, so the appender in Client.exe.config has to settle its path by itself. I want one source of truth. So I'm pulling the path into a private static LogFolder property and setting GlobalContext.Properties["LogFolder"] to it before the logger is first fetched. The config can then write to %property{LogFolder}.

This needs the appender in Client.exe.config to reference %property{LogFolder}, and that file still needs checking. Order matters here. The property has to be set before the appender opens its file, and setting it in the lazy getter only works if log4net hasn't already set up that appender. That still needs a look. A test should check that the folder GetLogFiles enumerates matches the LogFolder property for both editions. It should also check that entries written to the connection log end up in that folder.